When the manager type is Elements, the copy type is set to download from FTP no matter which data source is entered. FTP download should apply only when the data source is mtpro.vendor.example or 192.168.1.8 and the selected type is Materials or Elements. Other servers should not trigger an FTP download.

Right now the condition that sets CopyType to CopyTypeMacFile.DownloadFromFtp reads as "(server check) && Materials || Elements". In C#, && binds tighter than ||, so this really means "(server matches and type is Materials) or (type is Elements)". Selecting Elements in comboBox1 alone is enough to get DownloadFromFtp, even when textDatasource.Text holds some other server. The intent is plainly that the server check gates both manager types. So I'll put parentheses around the two comboBox1.SelectedValue comparisons and leave the rest of the expression as it is.

For the Materials case the behaviour does not change. Only Elements with a non-matching data source now falls back to CopyTypeMacFile.None. A test should check the four combinations. Matching server with Materials gives DownloadFromFtp, and so does matching server with Elements. Other server with Elements gives None, and so does other server with Materials. I also still need to look at whether code further down relies on CopyType being None for other servers.